Each UI test class carries its own private helpers for pressing a button, finding a node and reading a label's text, and they behave differently. One clicks at once, one waits a single frame, one waits until the button shows and is enabled. The shared `GameRun.Press` clicks even hidden buttons. Tests in different classes therefore mean different things by "press", and a fix to one copy doesn't reach the others. I want one shared set of helpers with one behaviour: wait until the button shows and is enabled, within a time limit, then click. It should fail clearly if the button never appears.

Today the store and rewards tests define their own `Node`, `Button`, `Text` and `Press`. `Node` walks every child `Transform`, including inactive ones, and throws an xunit exception if the name is missing. `Button` and `Text` read the `MUIButton` or `BitmapTextRenderer` off that node. `Press` asserts that the node is active in the hierarchy and that `DoEvent(MUIEvent.Click)` returns true, all on the current frame. The backend job tests have a different `Press` that runs one `EngineLoop.Frame()` first. Their `Text` returns null when the node is missing. The level tests have a third `Press` that plays frames until the button is active and enabled. Meanwhile `GameRun.Press` clicks `Node<MUIButton>` whether it shows or not. That is four meanings of one word.

The root cause is that the shared helper is the weakest of them. Each class therefore grew a local one that fits its own timing. I want the shared `Press` to absorb the strongest form: run frames until a button of that name shows and is enabled, then click it. If no such node exists at all, it should fail at once rather than after a timeout. The level tests advance game time in fixed steps, so `Press` takes an optional step. By default it runs real-time frames, and the level tests pass their `Step`, which I'm making internal. Waiting up to the same 20 seconds that `EngineLoop.RunUntil` is given elsewhere keeps failures bounded.

The alternative is to keep the store tests' immediate-assert `Press` as the shared one and add waits around calls. That would push timing into every test, which is exactly what went wrong. Waiting inside `Press` is harmless for the store tests: the extra frames run before the click, not after. The assertions on currency and item counts still read state right after `DoEvent`.

There are a few edge cases. Several checks deliberately target a disabled or sold-out button and expect `DoEvent` to return false. Those must not go through `Press`, which would wait for the button to become enabled and then time out. I'll switch them to `GameRun.Node<MUIButton>` and call `DoEvent` or `GetDisabled` directly. Toggles such as `sold_out1_toggle`, `check0_toggle` and `achievements_marker_toggle` only need `activeSelf`, so `Node<Transform>` covers them. The search for a pressable button uses `GetComponentsInChildren` without inactive children, so a hidden button isn't picked up. The up-front `Node<MUIButton>` call includes inactive ones, so a wrong name fails fast.

A shared `Text` also belongs on `GameRun`, built on `Node<BitmapTextRenderer>`. For the store tests it matches the old behaviour of reading the renderer on the named node. The backend tests' version returned null for a missing node, and the shared one throws. Their `Dialog()` only reads the message when the dialog is active, so this is probably fine, but it still needs a look. The store tests' `Row` and `Dialog` helpers stay local, since they are specific to this class.

To pin this down, tests should check that `Press` on a name with no button fails immediately with a clear message. A button that becomes enabled a few frames later should be pressed rather than rejected. A button that never shows or never enables should fail with "never showed enabled" within the time limit. The existing store, box, daily reward and achievement tests should pass unchanged in meaning after moving to the shared helpers.